The L10 print class no longer builds because the shared archive library now uses a new set of enum member names. Among them are the Legge 90 intervention types, substitution types, solar system state, and the certification and verification kinds. This file still refers to the old names, and the project cannot compile until it uses the current ones. The report should keep choosing templates, generators, solar systems, valves and structure checks as close as the new enums allow. Any place where the new naming cannot keep the old distinctions should be visible, so it can be reviewed.

Today this class chooses what to print by comparing project and scenario values against enum members from the archive library. The intervention selector checks `p_prog.TipoIntervento_Legge90` against a series of types: `Solo_Componenti`, the generator variants, `Pompa_di_Calore`, `Ibrido`, and so on. A second selector decides whether only the plants under the intervention count. The scenario helpers walk `ScenarioSuperBonus.Sostituzioni` looking for `Impianto_termico_remoto`, `Solare_Termico_E_Fotovoltaico` and `Valvole_e_comando`. Solar systems are filtered on `E_STATO_IMPIANTO.Attivo`. The structure checks are built with `E_CERTIFICAZIONE.Centralizzato` or `Singola_Unità_Immobiliare` and `E_COSA_VERIFICO.Verifiche_Legge90`. Those members are gone from the library, so every one of these references breaks the build.

The other callers being updated at the same time follow one consistent mapping. `INTERO_EDIFICIO` replaces the whole-building certification and `UI` the single unit. `VerificheDiLegge` is the verification kind. Substitutions are `E_GENERATORE`, `E_SOLARETERMICO_FOTOVOLTAICO` and `E_VALVOLE`. Legge 90 interventions now carry descriptive `NN_…` names. I take the same mapping here. The centralized-heating branch gets `INTERO_EDIFICIO` and the other branch `UI`. Generator substitutions become `E_GENERATORE`, and the solar and valve checks take their new names both in `HaSostituzioneDi` and in the per-item `.Tipo` test. The active-state filter on solar thermal and photovoltaic systems becomes `Esistente`. I keep the control flow exactly as it is and only swap identifiers. That also leaves the `On Error Resume Next` helpers and the valve-loading quirk untouched.

The intervention mapping is where things get lossy. The new enum has no separate members for condensing, combined, GPL, heat-pump, combined heat-pump and hybrid generators. All of them map to `NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore`. The old `Solo_Componenti` becomes the envelope intervention. `Strutture_e_Generatori` becomes `NN_Ristrutturazione_importante_di_secondo_livello`. `Componenti_e_Generatori` becomes the plant-renovation member. I could invent finer conditions, but the code gives me no basis for them. The distinctions simply do not exist in the new type, so a plain rename is the honest step.

Visual Basic takes the first `Case` that matches and accepts repeated values without complaint, and that changes behaviour. In the template selector the generator-replacement value first appears in the clause that returns `True`. The clauses that used to return `prog.boolIntervento_Coinvolge_Impianto OrElse prog.boolSostituzione_Generatore` for heat pumps can no longer be reached. In the second selector the first branch now catches every generator replacement and returns `p_prog.boolSostituzione_Generatore`. The old `Ibrido` branch, which returned `True`, can no longer be reached. Both are real differences from what the report did before. They need review rather than a silent acceptance, and the unreachable clauses are dead code worth flagging. The first selector reads `prog` where the rest of the code uses `p_prog`. That is unclear, and I leave it as it is.

Other consumers of the renamed enums change too. The comparison tab, `clStampaIsolamento` and the tax-deduction verification class all move to the same new names. Any remaining use of the old members elsewhere in the solution still needs a search. It is also worth confirming that `Esistente` really means the same as the old `Attivo` for `StatoImpianto`, because otherwise the solar list could grow or shrink.

A test should pin the template decision and the plants-under-intervention decision for each new intervention value. It needs to cover the generator-replacement case with `boolSostituzione_Generatore` both true and false. It should check that the generator, solar and valve helpers still pick up substitutions of the new types. It should also check that centralized and independent heating buildings build their structure lists with `INTERO_EDIFICIO` and `UI` respectively.